The encrypt and decrypt helpers in the TripleDES key-pair class create a crypto provider and a transform on every call and never release them. Under steady API traffic this leaves disposable native-backed objects waiting on the finalizer. Each call should release its provider and transform once the result is computed. The bytes returned must not change.

Right now p_encrypt and p_decrypt each build a new TripleDESCryptoServiceProvider and set Key and IV from p_keyPair. They set Mode to CBC and return the result of TransformFinalBlock, called on an inline CreateEncryptor() or CreateDecryptor(). The provider and the ICryptoTransform are both IDisposable, and neither is disposed. The cause is plain: nothing owns their lifetime. I'll use C# using declarations on the provider and on the transform, held in a local. Both then dispose at the end of the method, after TransformFinalBlock has built the returned array. Wrapping bodies in using blocks would also work, but the declaration form keeps each method flat and just as short. This form needs C# 8 or later, so the project's language version still needs a look.

Output must match byte for byte, because key, IV, mode and the input range stay as they are. Disposal does not touch the returned array. A test should round-trip data through p_encrypt and the decrypt path and compare with the input. It should also check that ciphertext from the old code still decrypts.